The stadium lookup method on GameMetadata is misspelled as "GetStaidumByName". That makes it awkward to find and easy to mistype. Please rename it to the correct spelling so callers and tests read naturally, while keeping lookup behaviour exactly the same.

GameMetadata exposes a stadium-by-name lookup whose name transposes two letters, GetStaidumByName. Nothing about its behaviour is wrong. The test shows it returns null before PopulateDataToDictionary runs and the matching stadium afterwards, and the single-player controller comments that it returns null when CurrentStadium names no loaded stadium. The fix is a plain rename to GetStadiumByName. I am not adding a correctly spelled alias beside the old one, because keeping both would leave the typo in the public surface indefinitely.

Every call site has to change together or the build breaks. That means the score calculations in MultiplayerGameController and SinglePlayerGameController, plus the metadata test. I should still search the project for any other uses of the old name, including reflection, string references or editor scripts, which the compiler would not catch. The existing test already pins down the behaviour that matters: null before population, and ScoreMult 1.2 for "Lahore" afterwards. It only needs to call the new name.